The print options section of the settings panel builds its cards with local variables called c1, c2, rCard and r1. When you read the method you have to trace each AddGrid call back to see which card or advanced section a field lands in. This makes the method easy to misread and easy to break when someone adds a field. Please rename these locals so each one says what it holds: the main confirmation grid, the advanced grid, and the reprints card and grid. Every field should stay in the same place, with the same labels, hints, units and limits.

This method takes _profile.PrintOptions and lays out two cards. The first, "How prints come out", gets a grid holding the copies fields, the maximum-copies and maximum-prints-per-session fields, the confirm-before-printing checkbox and the four confirmation text fields. A second grid sits under AddAdvanced on the same card and holds sharpen amount, confirm timeout and duplex. The second card, "Reprints", holds the allow-reprints checkbox, the reprint window field and a hint that points at Screens and Gallery.

The trouble is the names. c1 and c2 sound like siblings, but c2 is actually the grid inside the advanced section of the same card. rCard and r1 follow a different pattern from the first pair, and nothing in "r1" says it is a grid. A reader who wants to add a new confirmation option has to work out from the right-hand sides which variable to pass. Putting it into c2 by mistake would quietly hide it under Advanced.

I will rename by role: confirmGrid for the main grid, advancedGrid for the grid under AddAdvanced(confirm), and reprintCard and reprintGrid for the reprints pair. I keep the existing confirm variable for the card itself, since it already reads fine and the AddAdvanced(confirm) call depends on it. One option would be to split the method into a helper per card so the locals shrink in scope. That would change more structure than the readability problem calls for, so I am staying with renames.

The edge to watch is the mapping itself. Each call must keep passing the same grid it passed before. The main grid takes everything from "Copies per print" through "No button". The advanced grid takes the sharpen, timeout and duplex fields. AddHint goes to the reprint grid, not the card. I also need the new names not to clash with other locals or fields in this partial class, so I should check the other parts of SettingsPanel for an existing confirmGrid or advancedGrid. All labels, hint strings, unit strings and ProfileLimits arguments stay byte-for-byte the same.

Nothing outside this method should need to change, because these are plain locals. The only other file possibly affected is one that builds a similar card with the same c1 and r1 habit. That one is worth a look for consistency, but it does not have to change with this.

For testing, the layout built by this method should match what it built before. A UI or snapshot test that lists the fields of each card and of each advanced section, in order, would pin this down. It should show the sharpen, timeout and duplex fields under the advanced section of "How prints come out", and the reprint hint inside the Reprints grid. Building the project and opening the panel by hand is also a quick check that nothing moved.